Several small faults in the forms show up in daily use. A caption with a mnemonic ampersand, such as "&OK", breaks saving a form's texts for localization. Checking the same entry under two groups of the attribute tree makes OK fail. Editing a multilingual text whose language is not loaded yet fails unless the first row is being edited. A file type whose DefaultIcon key is empty gives no icon. Closing the attribute picker should only hide it so it can be used again, while the application's exit must still close it. Each of these needs a regression test.

Localization is the clearest case. GenerateXML writes each control's text with InnerXml, so a caption is parsed as markup. "&Baza danych:" is not well-formed XML, so it fails. The button branch already escapes '<' and '>' before using InnerXml, but it leaves the ampersand alone, so "&OK" fails there too. For labels and the other controls, and for ListView and DataGridView headers, I will switch to InnerText, which stores any string as plain text. For buttons I will keep the current escaping, because the stored text is read back on the assumption that it was escaped. I will add '&' to that escaping and run it first, so that the "&gt;" and "&lt;" it produces are not escaped a second time. The test sets btnOk and lblBaza on a real frmLogin, generates the XML and reads it back in the other language. Both captions must keep their ampersand.

In the attribute tree, AddCheckedChildNodes calls Hashtable.Add with the node text as key. The same text checked under two groups makes it throw, and the OK button fails. Writing through the indexer keeps one entry per text, which is the right meaning, since the stored value is the text. The test adds row 302 in group "Wyrobisko" and checks only the "W-1" entries in every group. It then expects exactly one "W-1" row for attribute 302 and expects the preselected "W-2" to be gone. While I am in this code, the single-select path writes SelectedNode.Text. That lets a group header through as a value, so I will route it through GetSelectedValue.

For frmSetAttribs closing, the test closes the form and expects it not to be disposed. It then calls frmSetAttribs_FormClosing through reflection with CloseReason.ApplicationExitCall and expects Cancel to stay false. I still need to look at how the handler tells a user close from other reasons. It should cancel and hide only in the user case. The reflection lookup depends on the handler's exact name and on it being a private instance method.

In frmSetAttribsText, a language with no table gets a new table with exactly one row holding defaultDispValue. The doc comment admits that RowIndex must then be 0. With RowIndex 1, reading or writing Rows[1] of that table fails. I will fill rows up to and including RowIndex with the default, so that any row index works. Clearing the panel with Controls.Clear leaves the old labels and text boxes undisposed on every reinitialize, so I will dispose them in a loop. Disposing also removes them from the panel. The test removes table "1", adds a second row to table "0" and initializes at index 1. It then expects textbox_1 to show "Level map", edits it, and expects the change to land in Rows[1] of the new table.

For icons, a DefaultIcon subkey with no default value probably yields null, and the lookup then fails. That path must fall back to a 16×16 icon as it already does for unknown extensions. The test creates ".bezikony" and "BezIkony.Plik\DefaultIcon" under ClassesRoot. That needs write access there, and both keys are deleted in a finally block whether the assertion passes or not.

Related changes outside this file travel with it. The image list gets the "grupa" icon even when the database has no images. The kernel tests cover CM_Approve passing the approving user and the approval's origin through to the procedure, and GetClassTree filtering case classes by name and by the user's right to create cases in them. They also cover AddDocClassAttrib keeping its error code and message when the call fails.